The loops in CMngHero that prune the fenshen (clone) list are hard to read. In FenshenTest, the variable named i holds the list count and cnt is the index, which reverses the usual convention. DeductFSSpirit uses i for the count as well, and the tile grid is named ntlSceneInfos. The names should say what each value is, so that later edits to this removal logic do not introduce off-by-one mistakes. Behaviour must not change.

FenshenTest walks lstFS and removes any clone whose tile in cmd.sceneInfo.tiles holds an MdlEnemy, or whose tx/ty matches the hero's own info position. Each removal destroys the clone's GameObject, calls RemoveAt, and then decrements both the index and the cached count so the next element is not skipped. The logic is correct. The problem is the naming: the loop declares i as lstFS.Count and cnt as the position, then indexes lstFS[cnt] everywhere. Someone skimming it would expect the opposite, which makes the paired decrements look wrong.

I will swap the roles so that i starts at 0 and is the index, and cnt holds lstFS.Count and is the bound. The decrement pairs follow the new names. I will also rename the local grid to tiles, which matches the field it comes from. DeductFSSpirit already uses k as its index, so only its count variable needs renaming from i to cnt. I am keeping the manual index-and-count adjustment rather than switching to a reverse loop or RemoveAll. Those would be bigger rewrites, and this change should be a pure rename.

The cases a test should pin down are the ones where the adjustment matters: two adjacent clones that both qualify for removal, every clone removed, none removed, and a clone whose spirit reaches exactly 0. In each case the surviving list and the set of destroyed objects should be the same as they are today. Other callers and any shared state need no changes.